The test classes each carry their own copy of the same setup: copy the built engine folder to a temp root, point REX_ENGINE_ROOT at it, log engine messages, write a model file and open it in a fresh BIM host. The analysis start test goes further and borrows a nested helper from the generation tests, then writes and opens its model by hand. I want one shared way for tests to get an engine copy with a model opened in the host. Fixes then land in one place, and tests stop depending on each other's internals.

Today AnalysisHostStart_TakesTheHostInputLeavesOutNaming_AndOKDrawsInTheCadDocument wraps itself in GenerationTests.EngineRoot. That gives it a copied engine folder and REX_ENGINE_ROOT set. The test then builds the model path under engine.Root, writes its Model constant with File.WriteAllText, constructs a UIApplication and calls OpenAndActivateDocument. The resulting host's Application goes into ctx.Product.Objects under BarHandler.HostObjectKey. PagesTests has its own HostSession doing much the same. Both test classes keep their own copy of the Column block and the directory-copy routine.

I am pulling this into a single top-level EngineRun that the test classes share. It copies the engine folder, sets REX_ENGINE_ROOT, hooks REXExtension.MessageLog and, when given a model, opens it and exposes the UIApplication as Host. It also offers Execute and Start, which run DirectRevitAccess and close message boxes. This test only needs the opened host, so it becomes "using (EngineRun engine = new EngineRun(Model))" and reads engine.Host.Application for the context. The System.IO and Autodesk.Revit.UI usings are no longer needed here. I am not keeping GenerationTests.EngineRoot as the shared piece, because tests should not reach into another test class's nested type.

EngineRun.Open always prepends its own "[ProjectInfo 1]" block with "Project Name = Test". Model currently begins with its own ProjectInfo 1 block, and leaving it in would write two sections with the same id into the file. So I drop that block from Model, while the bar type and beam blocks stay as they are. Host is only set when a model is opened, which is fine here. The test's assertions stay unchanged: input.Write succeeds, and OK still draws into the CAD document. That is what should be shown to hold against the shared helper.